The mission scripts reach shared game state through a static holder with a one-letter name and cryptic abbreviated members, such as LVLS for the level manager, PL for the player, IC for instance content and ZL for zone labels. Anyone reading a mission like the fugitive rescue has to know these abbreviations to follow it. I want the shared state reached through a clearly named holder whose members describe what they are, applied the same way across all mission scripts. Gameplay must not change at all: this is purely for readability and easier upkeep.

This mission script leans heavily on the static `_S` holder. In Start it checks `_S.LVLS.last_mission`, and when that is false it clears the levels and turns the camera through `_S.cam_root_s.cam_2_angle`. The spawn code reads the camera root's x position and bumps `_S.PL.cur_stat.bad`. It pulls a scared NPC and five skeletons from `_S.POOL`, and it picks materials from `_S.LVLS.zone_theme` indexed by `cur_zone_Ground_Mat`. Update queues ground pieces into `_S.LVLS.Load_List` and calls `next_mission(false)` once no fugitives remain. None of this logic is wrong. The trouble is that `_S`, `LVLS` and `PL` tell a reader nothing, and the same holder is used the same way in mt01_route, mt03_trick, mt05_train and other scripts.

The plan is a mechanical rename. `_S` becomes `GameState`, `LVLS` becomes `Levels`, and `PL` becomes `Player`. In the train mission `IC` becomes `InstanceContent` and `ZL` becomes `ZoneLabels`. `POOL`, `cam_root` and `cam_root_s` keep their member names and only change their qualifier. Expressions, constants and ordering stay exactly as they are. That covers the +10 and +6 offsets in the spawn x, the 1.2 spacing and scale for skeletons, the river check, and the `ground_build_x - ground_update_offset < cam x` test. A reader comparing before and after should see only identifiers move.

I can see two other ways to do this. One is to keep `_S` and bolt readable aliases onto it. The other is to cache `_S.LVLS` into a local field in each mission. Both leave two names for the same thing, and the old cryptic one would keep turning up in new code. Caching per script would also touch the logic of every mission and risk holding a stale reference if the level manager is ever swapped. A single rename across the project is the cleanest option. I still need to check how the new holder is declared, and make sure it exposes the same instances that `_S` did, so that static initialisation order is unaffected.

The rename has to be complete, or the project will not compile. That is useful, because the compiler will point out every missed site. Besides the missions, any other script that touches `_S` needs the same treatment, probably including the level manager, pool and camera scripts themselves. `levels.zones_types.river` is an enum reached through the `levels` type name, not through the holder, so it stays as it is.

There are a few quirks I am deliberately leaving untouched. One is the non-short-circuit `&` in `fugitive_count == 0 & !fugitive`, which the comment already explains as harmless. Others are the `forgitive` material field name and the `oldUu_transform_position` local. Fixing any of them would mix behaviour or naming cleanups into what should be a pure rename. The comments that mention levels and the camera still read correctly after the rename.

For verification, the build must pass with no remaining references to `_S`. Then a play-through of the fugitive mission should pin down the unchanged behaviour. The fugitive should appear at camera x plus 10, or plus 16 when the player starts behind it. Five skeletons should follow at 1.2-unit steps and take river scaling and hidden shadows on river zones. A bomb drop place should appear six units before the fugitive when the player starts behind it. Ground should be queued only while the load list is empty. The next mission should start once the count is zero and no fugitive object remains. The same kind of smoke run for route, trick and train missions would confirm that those renames are also behaviour-neutral.